The shop tests add their own "free.coins" reward-video product to the IAP database, and then test the HUD's free coins flow against that made-up entry. They also wire it up by hand: they call `Listen()` on the free coins manager and click private buttons through reflection. So they can pass even when the shipped video product or the real HUD wiring is wrong. Free coins should be covered against the shipped product, through the HUD as a player uses it, not inside the shop tests.

Today the shop test setup does two things. It adds a "bank.tiny" product, and it adds a "free.coins" item of type `IAPsType.RewardVideo` that grants 10 dublons. `TheFreeCoinsVideoGivesItsDublonsOnlyWhenAnAdIsReady` then resolves `ShowFreeCoinsManager` and calls `Listen()` itself. It reads the private `_button` of `ShowFreeCoinsPanel` and `_yesButton` of `UIVideoForDublons` by reflection, clicks both, and checks that the dublons arrive only after `LoadAnAd()`. Because the test supplies both the data and the listening, a wrong reward in the shipped database, or a manager that never starts listening in the real scene, would go unnoticed.

I'm dropping the injected "free.coins" item and that whole test from the shop tests, along with the `Survival.ShowFreeCoins` using, which nothing else there needs. The bank.tiny injection and the `_kept` restore stay as they are. The free coins flow moves to a test of its own. That test starts a real new game, taps the HUD button, reads the offered amount from the popup, and plays the video with ads filled.

One thing needs checking. The earlier video test in this file still ends with `LoadAnAd()` and expects 10 dublons. Without the injected entry, that 10 must now come from the shipped IAP database, so I need to confirm a shipped reward-video product grants that amount. The new test should pin down three things: the HUD's offer shows the shipped product's amount, "yes" with an ad filled raises the balance by exactly that amount from whatever the new game starts with, and the ad fill flag is reset even if the tap throws.